The average SP tool shows wrong averages because each fractional price gets truncated as it is added. For example, 5/2 followed by 1/2 gives 1 instead of 1.5. The running average should keep fractions so punters see the true mean price.

When a price is added, the handler adds oddsfor/oddsagainst to var__main_total. That field is declared int, and the sum is cast back to int each time. Adding 5/2 stores 2. Adding 1/2 gives 2.5, which is truncated back to 2. Dividing 2 by var__main_count of 2 shows 1. The division for the average is already done in doubles, so the only loss is the int total and the cast. The fix is to declare var__main_total as a double and drop the cast. Rounding at display time would not help, because the fractions are already gone before they reach the display.

The count stays an int, and the total is still reset only in app_start. I should update the comment on the handler to match the new behaviour. A test should open the tool's tab and add 5/2, expecting "2.5". Then it should add 1/2 and expect "1.5", which checks that the first fraction survives in the running total. It should also check that the average box stays read-only.